Setting up the SDK without an endpoint in the setup options currently hands an empty endpoint to the store, so store calls fail. An empty endpoint should fall back to the default. Replies from background work should also reach callers on the thread that called Setup, because callbacks running on worker threads cause trouble in the game.

Right now Setup builds StoreParameters by passing setupOptions.endpoint straight through. A caller who leaves it null or empty gets a store with no usable endpoint. There is a defaultEndpoint value in scope, so I'll use it whenever the option is null or empty and keep the caller's value otherwise. I'm checking with string.IsNullOrEmpty instead of only null, because an empty string is just as unusable. Whitespace-only values still pass through unchanged, which I accept for now.

For threading, I'll call TempDispatcher.Initialize() as the first thing in Setup, before LanguageManager setup. Setup is presumably called on the main thread, so the dispatcher can capture that thread there. I still need to check that the places raising callbacks from background work actually route through the dispatcher. Tests should cover three cases: a null endpoint, an empty endpoint, and an explicit endpoint, confirming the right value reaches StoreManager. A further test should confirm that setupFinishedAction runs on the thread that called Setup.